The login response handler branches on the server's `error` and `status` codes with bare integers like 1, 5, 20, -1, 17 and 35. Reading it, you can't tell which request a branch handles without cross-checking the server protocol. The codes are already defined by name in the shared opcode definitions, so the handler and those definitions can drift apart unnoticed. I want this switch to read in terms of the named protocol codes wherever a name exists. Every code must still reach exactly the same message and callback as today.

Today the handler runs two switches. The first is on mNetPacket.error and the second on mNetPacket.status, and every label is a raw integer. Errors use numbers like 1, 3, 5 and 8 through 28 and 33. Successes use -1, 2, 4, 6, 7, 9 through 23, 29, 31, 34, 35 and 40. Branches show a localized snackbar or toast, copy fields from the packet into ServerData, or raise the matching event, such as OnLoginSuccess, OnShareBack or OnAppUpdate. The logic is fine. The problem is readability and coupling. A reader has to know that 17 means sign-in and that -1 means login, and nothing ties these numbers to the protocol definitions.

The project already has an OpCode type with names like Error_Login, Success_Login, Success_Sgin and Succes_Out. My plan is to swap each literal for the OpCode member that carries the same value, leaving every branch body untouched. I am not turning the switch into a lookup table of handlers or introducing an enum. Either would touch the branch bodies, and possibly the packet field types, with no behavioural gain. A one-for-one label swap keeps the risk close to zero. C# switch labels must be compile-time constants, so this only works if the OpCode members are const values of a type compatible with error and status. That probably holds, but I need to confirm it.

The real hazard is the value mapping, and I have to check each pair by hand. Error_Login must be 1, Error_LoginQiye 3, Error_Register 5, Error_Out 8, and so on up to Error_DownloadModel at 28 and Error_Password at 33. On the success side, Success_Login must be -1, Succes_HaveRegister 6, Success_PlayerInfo 29, Success_Update 31, Success_NotRegister 34, Success_Task 35 and Success_AddIntegral 40. A constant whose value differs from the literal would silently route a response to the wrong message or callback. The compiler won't catch that unless two labels collapse into a duplicate. Some names are misspelled, such as Succes_ and Sgin, and Success_NotRegister sits in the status switch even though it shows an error snackbar. I keep them exactly as OpCode defines them, because renaming belongs to a separate change.

A few labels stay numeric: 39 and 42 in the error switch, 38 in the status switch, and the download-success branch that raises OnDownLoad. I don't see an obvious OpCode name for them, and guessing one risks a wrong mapping. I'd rather leave those literals and come back to them once the constants are confirmed or added.

Nothing else needs to change. The event fields, the ServerData updates, the Localization keys and the message-length check in the app-update error branch all stay as they are. Other handlers that switch on the same codes probably use literals too and could get the same treatment later, but that is outside this class.

A test should feed a packet for each code this handler covers, including -1 and the codes still written as literals. It should assert which event fires, which localized key is shown, and with which display mode. It should also check the ServerData side effects, such as Integral taken from jifen on the upload-image, sign-in and add-integral paths, and SharePath on the two share paths. Comparing those results against the current behaviour pins down that the label swap changed nothing.